The AI scoring code has small bits of noise that make it harder to read and keep in line with the rest of the codebase. One spot uses a fully qualified thread name even though a shorter form reads fine. Health fractions add float casts that look redundant. The choke passability check also hardcodes a wall cost of 1000 instead of using the shared wall threshold, so it can drift from line-of-sight and pathfinding if that value changes. I want this cleaned up with no change in behaviour, and with one consistent definition of "wall" across systems.

Right now the per-thread random jitter seeds from System.Threading.Thread.CurrentThread.ManagedThreadId combined with Environment.TickCount. The retreat check and the damage and heal scoring compute health fractions as Health / (float)MaxHealth, while the same expressions compare MaxHealth against 0f. That suggests MaxHealth is already a float, though I should confirm this on NetworkUnit. The choke analysis lambda treats a cell as passable when its MovementCost is below a literal 1000f. The graph builder in the grid code uses the same literal for impassable neighbours, and I am moving both to LineOfSightService.WALL_MOVEMENT_COST_THRESHOLD so walls have one definition.

I drop the casts only if the operand types really are float. If Health and MaxHealth were both ints, removing the cast would turn the fraction into integer division, and the retreat and focus-fire scoring would quietly break. So the type check is the one thing I must verify first. Shortening the Thread reference needs a System.Threading using directive, or an existing one, at the top of the file. For the threshold, I need to check that the constant's value matches 1000. I also need to check the comparison direction. The choke lambda passes when the cost is below the threshold, and the graph builder skips a neighbour when it is at or above it, so both treat exactly 1000 as a wall. A different value would change which cells count as chokes.

I am not putting the threshold in a new local constant, because reusing the existing shared one is the point. A test should pin down that the cell just below the threshold is passable and the one at it is not. It should also check that a unit with exactly 40% health is not treated as low, and that one just under 40% is. Scores for a fixed board should match before and after the cleanup.